Several gameplay and menu components carry serialized fields that nothing in the game reads any more: the crane's rotate joystick, the timber crane's per-unit scrollbars, the evacuator's tow collider, the effect help's title, the game manager's dirt image, mud and splash sounds and respawn points, and on the menu side the cost label, coin image, upgrade-panel cameras and the "completed" level sprite. They clutter the inspector and suggest behaviour that does not exist. These dead fields should go. The code that builds the test game and menu scenes must keep building working scenes without them.

The static GameScene builder puts together a playable scene by hand. It creates GUI objects, cranes, the evacuator, effects and the game manager, and it assigns every serialized reference. Today it also fills in members that are probably dead in the runtime code. It adds a Joystick object just to give it to crane.rotateJoystick. It keeps the LoggingTruckManipulatorScrollbar in a local called scroll so it can copy it into all four unitNScroll fields on timberCrane. It creates a BoxCollider on t.carHand only for "towCollider". It sets a Title on CFX_InspectorHelp. It also fills gm.DirtImage, MudAudioSource, SplashAudioSource and resPoints. MenuScene does the same for CostText, CoinSpriteImage, the upgrade panel's garageCamera and mainCamera, and lvl_completed.

As the unused fields are dropped from those components, every one of these assignments has to go with them. Direct assignments like crane.rotateJoystick or gm.DirtImage would simply stop compiling. The Wire call for "towCollider" is more of a worry. Wire takes a member name as a string, so it probably resolves the field by reflection and would fail only when the scene is built, not at compile time. I remove it on purpose and don't wait for the compiler to flag it. The scrollbar itself still belongs under carGUI, so I keep the Add call. Only the now-unused local goes away. The Joystick object and the extra BoxCollider on carHand existed only to feed the dropped fields, so I stop creating them entirely. I don't leave orphan objects behind. For the help component, Locked is still set. Only the Title assignment goes, and the lambda becomes a single expression.

I could instead keep the fields and mark them obsolete. But nothing reads them, and keeping them would leave the scene builders wiring objects that have no effect. Removing both sides together keeps the builders an honest picture of what the runtime really needs. Everything else the builders wire stays as it is, for example gm.cars, gm.playerCar, gm.LodadScreen, the buttons bound to ReleaseAll and ReleaseUp, and "towObject" and "timer".

A test should build both scenes from scratch and check that no wiring step throws, especially the reflection-based Wire calls. It should also check that the remaining references are non-null, such as playerCar being cars[0], the hydraulic sounds on both cranes, and the menu's MoneyText and loading slider. Any other code or prefab that still names the removed fields still needs a look.